The class that downloads EDR drilling data spells out `GetEDRData.` in front of every one of its own static fields, its logger and its job-name helper. This happens in the constructor, the `SaveFilename` property, the query-string builder, the download thread, the formatter and the job-name lookup. The repetition makes long string concatenations hard to read and hides the real logic among class-name prefixes. I want these internal references written plainly so the class reads like ordinary C#. Behaviour must stay exactly the same: the same query strings, file output, header text and logging.

Right now every member access inside the class goes through the type name: `GetEDRData._TPC`, `GetEDRData._WELL`, `GetEDRData._DATATYPE`, `GetEDRData._PARAMS`, `GetEDRData.log`, `GetEDRData.getClipJobName` and so on. The constructor assigns all of them this way. The `SaveFilename` property reads and writes `GetEDRData._SAVEFILENAME`. The switch that builds the DEPTH/ROP_GAS and TIME parameter strings repeats the prefix on nearly every term. The same holds for the download routine that calls `callCgi` and writes the file, the header-building part of `Format`, and the job-name lookup. The compiled result would be identical without the prefix, because from inside the declaring class an unqualified name resolves to the same static member.

The need is purely about readability. The parameter-string concatenations are the worst case. A line like the one assembling `&W=`, `&ST=`, `&ET=`, `&DI=` and `&TR=` is mostly noise, and that makes it harder to check that the right field lands behind the right key. So I will drop the `GetEDRData.` qualifier from every in-class reference and touch nothing else: no renames, no reordering, no logic edits.

The code itself suggests a bigger alternative. These fields are static, and the comment above the switch notes that `_PARAMS` keeps an earlier value for data types it does not handle. Turning them into instance fields would be a real design change. It would affect how the dialog and its background thread share state, and it would need its own review. I am keeping it out of this change so that this one stays a mechanical edit with nothing to reason about at run time. `this.` is not an option for static members, so plain names are the only lighter spelling available.

The one edge case that matters is name resolution. An unqualified name only binds to the static field if nothing closer has the same name. Before editing I need to check each method: no local variable or parameter named `log`, `_WELL`, `_DATE` and the like, and no instance member or nested type that would shadow one. `getClipJobName` takes a `starttime` parameter and declares `jobname`, and neither collides. `Format` uses `jobName`, `header`, `columnLine`, `rows` and `recordedSpan`, which are also fine. I will also check that `log` is the class's own static logger and not something inherited or imported that an unqualified `log` could pick up first. The build is only a partial safeguard here: an ambiguity fails to compile, but a closer name of the same type would bind silently.

Nothing outside this file needs to change. External callers that use `GetEDRData.` for public static members are unaffected, because the qualifier is only redundant from inside the class. The comments about `_TS` holding the span, the nine-character `FIRSTTIME` check, the ROP_GAS header skip and the job-name fallback still describe the code accurately, so they stay as they are.

A test should pin down that the observable output is unchanged. For a DEPTH request it should build the same parameter string with well ID, Unix start and end, interval and traces. For TIME it should use the same `TP` value taken from `_TS.TotalSeconds`. The header should still contain `WELL:`, `DATE:` in `yyyy-MMM-dd`, `TIME:` in `HH:mm:ss`, two-decimal `HOURS:`, and the correct per-sample label for DEPTH, TIME and the other types. Setting `SaveFilename` should still change where the file is written.